Four small defects in the document library need fixing, each with a regression test. A text drawn with DrawString into a rectangle is exported to DOCX with its wrapping inverted: plain text is marked as not wrapping, while text drawn with NoWrap wraps. GetParagraph(text, sf, expand) ignores the expand value it is given. Paragraph shading set through BackFilling does not survive a save to DOCX and reload. Setting a DrawingShadow's Opacity outside 0 to 1 is silently accepted. Each of these should behave as its API suggests.

In GetParagraph, wordWrap is computed as true when StringFormatFlags.NoWrap is present. That is backwards. BreakLines reads the same format the other way, so the paragraph's WordWrap contradicts how the lines actually break. I'll flip the test to NoWrap being absent. With ShapesWord2007Compatible off, the text box's bodyPr wrap attribute comes from the first paragraph's wrapping. So the DOCX writer should then produce "square" for a normal DrawString and "none" for one with NoWrap. The three-argument overload has the same kind of slip: it calls the four-argument form with a literal 0f instead of passing expand along. The metafile converter uses that value for CJK justification, so forwarding it is all that's needed.

Shading on load is read in the wrong place. The paragraph reader looks for a "shd" element while walking the paragraph's own children, not inside pPr. It takes the colour from an "after" attribute, which isn't a shading attribute at all, and ignores "fill". So a paragraph saved with BackFilling comes back with no fill. I'd rather not patch the paragraph-level case. Shading belongs in paragraph properties, so I'll add a "shd" case to ReadParagraphProperties next to "tabs" and "ind" and read "fill" through ToRgbColor with full alpha. Then I'll drop the old paragraph-level case along with the transparent-black bg local. Once that case is gone, bg has no other use. An "auto" or missing fill is worth checking. I should confirm ToRgbColor handles "auto" sensibly, since Word writes it often.

The DrawingShadow Opacity setter builds an ArgumentOutOfRangeException but never throws it, so out-of-range values are stored. Adding the throw keeps the same bounds: anything below 0 or above 1 is rejected, and the endpoints are allowed. Callers that relied on silent acceptance will now get an exception. That is the intended behaviour, but any internal caller that passes computed opacities probably deserves a quick look.

For tests, the wrapping one saves two drawn strings with ShapesWord2007Compatible false. It opens word/document.xml from the zip and matches the wrap attribute on each text box's bodyPr. It expects "square" then "none" in order. The expand test builds a paragraph with 1.5 and asserts the single RtfString carries that Expand. The shading test sets Color.Yellow on a paragraph, round-trips through OpenXml, and compares ARGB on the reloaded paragraph found by its text. The opacity test asserts that setting 1.5 throws ArgumentOutOfRangeException. The test file needs System, System.Text.RegularExpressions and the Canvas namespace imported.